Typing a negative number into the item page's quantity field and pressing drop currently does harm instead of nothing. A negative item drop or coin drop can inflate the stack or the coin count and spawn a strange world pickup. A negative amount should drop nothing: the held stack and coins stay as they were.

Today Cmd_DropCurrency clamps the amount with Mathf.Min against _heldCurrency, which caps it from above only. A negative value passes straight through. It then sends a "Dropped" status message and calls Subtract_Currency with a negative number, which probably adds coins, and it goes on to lay a coin object worth that amount. Cmd_DropItem only checks that _heldItems.Count is above zero, so a negative quantity also reaches the stack arithmetic. The fix is to return early in both commands when the amount is not positive. Doing it in the commands rather than in the input field matters because a client can call a Command with any value. The shop purchase check and the stack-quantity check share the same gap: both compare only with `<` and never reject a non-positive quantity. I'll add a `_quantity <= 0` guard there too, so those paths give their existing failure message instead of going ahead.

For the test, I'll extend the drop test. It types -2 into the quantity field and clicks drop, then types -5 and clicks the drop-currency button. It asserts that the stack is still 3 and the coins are still 10 before the existing positive drops run.